Breakpoints and variable hover never show up in the program editor, even for projects running in controller memory. They should appear for those projects, so users can debug code that is running on the controller. All other projects should keep showing no breakpoints and no hover.

Right now the breakpoint getter returns an empty array unless `Project.Source` is `ProjectSource.System`. `VariableHover` returns null unless the source is `System` and the project is running. The enum comment says `System`, along with `External`, `User`, `Cache`, `Pytoxide` and `Repository`, is a source that no repository of the project manager has. So both checks can never pass, and the debug features are dead. The projects that actually execute are the ones in `RemoteMemory`, so both guards should test for that.

I could map the extra values onto real ones somewhere. Instead I am cutting the enum down to `Local`, `RemoteFlash` and `RemoteMemory`, so the compiler flags every other place that uses the unreachable values. Those places include:
- the breakpoint toggle in the editor view, which tests `Pytoxide`
- the copy and delete commands, which test `External` and `User`
- the prompt service, which tests `Repository`
- the scene repository list, which tests `Cache`

The `VariableHover` doc summary still says "system project" and probably needs rewording. The existing contract must stay the same: an empty array, never null, for breakpoints, and null for hover. Tests should pin down four things:
- a `RemoteMemory` project gets its breakpoints
- `Local` and `RemoteFlash` projects get an empty non-null array
- hover returns null when the source is not `RemoteMemory` or the project is not running
- hover resolves through `ExecutionState` otherwise